The lambdas that configure the PointerOver and Pressed storyboard animations in the TableViewRow resource code take parameters with short, meaningless names: p, r, cc and fd. When you read these handlers, nothing tells you whether a given lambda is setting up an animation or a key frame. You have to trace each one back to the argument passed to XamlApply before you can understand it. I'd like these parameters to have descriptive names that say what object each handler receives, so the visual-state code is easier to read and review. Behavior should not change at all.

In the PointerOver and Pressed visual states, each storyboard child is passed through the TableViewRow XamlApply helper together with a handler lambda. That lambda is created on first use and cached in a field: atk, atl and atm for PointerOver, and ato through ats for Pressed. There are two kinds of handler. The first kind receives an animation. It calls OnTemplateMemberCreated and then sets the storyboard target name, the target subject from _templateScope and the target property. These are the Opacity and Background animations on SelectionBackground, plus the BorderBrush animation on MultiSelectSquare. The second kind receives a DiscreteObjectKeyFrame. It stores the key frame on __that, gives it the template name scope and applies a theme resource to ObjectKeyFrame.ValueProperty.

The problem is only about readability. The parameters are called p, cc and fd when the handler receives an animation, and r when it receives a key frame. These names carry no meaning, and they are not even consistent: the same role is named p in one lambda and cc in the next. A reader cannot tell a handler's purpose from its parameter name.

My plan is to rename every animation-handler parameter to animation and every key-frame-handler parameter to keyFrame. Every use inside each body changes with it. That covers the OnTemplateMemberCreated call, the Storyboard.SetTargetName, SetTarget and SetTargetProperty calls, the assignments to __that._component_11, _component_12 and _component_13, and the ApplyResource calls. In the related drag-over code, the handler parameter is already called animation. Using the same name here keeps the file consistent. I considered renaming the cache fields or the __child_N and __keyFrame_N locals, but decided against it. The fields are shared state that other code in the class may read, so renaming them carries more risk. The locals are already readable enough. A parameter rename stays entirely inside each lambda.

I checked a few edge cases. The name keyFrame must not clash with the outer local __keyFrame_3 or __keyFrame_4, and it does not, because the prefix makes them different identifiers. The name animation must not shadow anything in the enclosing scope. C# allows a lambda parameter to shadow an enclosing local, so the compiler will not catch a clash, and I'll look at the surrounding method to confirm there is no local called animation. Each lambda has a single parameter and each name appears only inside its own body, so one lambda cannot capture another's parameter.

The drag-over handlers in the same resource code use locals named dragOverThemeAnimation_0aef_apply_wrapper and dragOverThemeAnimation_b1ec_apply_wrapper. The suffixes are unclear and add nothing. Those locals live in separate blocks, so both can become dragOverThemeAnimation_apply_wrapper. That is part of the same tidy-up. The handler bodies there do not change.

No behavior should change. The existing tests for row visual states should pass as they are. If I add anything, it should pin down that hovering a row still sets the SelectionBackground opacity to 1 and applies TableViewRowBackgroundPointerOver. Pressing should still apply TableViewRowBackgroundPressed and TableViewRowCheckBoxBorderBrush to the MultiSelectSquare border. The component fields _component_11 to _component_13 should still hold the key frames.